Several print and lookup paths break in ordinary use. An order with no categories, printed with a template that sets no per-page limit, fails with an error instead of simply printing no card. Small images loaded from stored bytes fail or draw unreliably on the card. The routine that works out the next code leaves a data reader open while it runs further queries on the same connection. All three should just work.

When the template gives no per-page limit, proNum falls back to products.Count. If the order has no categories that is 0, and the proSumNum % proNum check divides by zero; the outer catch reports it as a failure. Clamping with Math.Max(products.Count, 1) keeps the page arithmetic defined, and since proSumNum is 0 the remainder is 0, so probably nothing is printed, the same as an empty order under a limit. I prefer that to a special-case early exit because the rest of the loop already handles a zero count. For the image, the MemoryStream is written over itself with the same bytes, which leaves Position at the end, so new Bitmap reads from the end of the data. GDI+ also needs the stream alive while the bitmap is used, yet the stream is closed before DrawImage. I rewind to 0 and draw before closing.

In the code routine, Dtreader is closed only after the later getDt calls for Material and the rest, so the reader still holds the connection while those queries reuse it. I close the reader and call con_close right after its use, before the next query. This fits the wider effort to have helpers like getDt release the connection they open. A test should print an empty order with no limit without error, and the connection should be closed once a helper returns.